When a field is entered, its scene loads in one blocking step, so the loading window freezes with no progress shown. The field load should report its progress on the loading window as it goes, ending at 100%, so players see the load moving.

Right now the field-entry path clears the actors with Global.ObjectMgr.RemoveAllObjects and then calls SceneManager.LoadScene for FIELD_SCENE + Id. That is synchronous. The loading window never gets a chance to redraw, and there is no progress value to give it anyway. The fix is to switch to SceneManager.LoadSceneAsync and drive it from a coroutine on Global.GameMgr, the same way CO_WaitHeroModel already runs. Each frame the coroutine pushes Op.progress to the loading window as a percentage label and a slider value, then stops once Op.isDone. I fetch Win_Root.m_LoadingWindow fresh every frame and skip the update when it is null, because the window may not exist yet or may already be closed.

Unity's async progress stalls at 0.9 until activation. So the first update should read "90%", and the finished load should read "100%". The loader counter elsewhere now reports progress on each raise of CurLoadCnt, so the login preload also counts up to 100%. The tests should pin the 90% label right after LoadLevel_Scene, the 100% label once LoadingFieldID returns to 0, and a slider that eventually reaches 1.